The battle AI has two bugs in how it picks moves. In a duel, a leader worn below a third of his stamina should charge harder than one merely below half, but the stronger response never triggers. And when storming a castle, the AI chooses its formation by counting its own cavalry rather than the player's.

In the duel-command weighting, the code first tests whether `ai.Leader.Amount < ai_General.Stamina / 2` and only then, in an else-if, whether it is below `Stamina / 3`. Any amount under a third is also under half, so the first branch always wins. The heavier shift (fight -20, trick -10, charge 30) can never run, and every worn-out leader gets the milder one (fight -10, trick -10, charge 20). The fix is to test the third first and keep half as the fallback. Merging both into one condition would lose the intended gradient. I also adjust the comment to say the effect grows below a third.

In the formation choice, the variable `playerQibing` is computed from `AIArmy.BattleArmy.General`. It should use `PlayerArmy`. Tests should check that, when storming a castle, a mountain-type player leads the AI to SwordMan and a plain-type player leads to Gongbing. They should also check that a leader below a third still sometimes picks Ctritical despite a large Force/stamina lead that trades charge weight back for fight weight.